Two kinds of report expressions fail today. An expression that ends with a name that has no property, such as "=Globals!ReportName", throws an index error instead of evaluating. An expression that uses two parameters, fields or globals where one name starts with the other, such as Parameters!Year and Parameters!YearEnd, can leave the shorter one undeclared, so the generated code does not compile. Both should evaluate correctly, because these forms are common in real report definitions.

The expression rewriter scans for Object!Name.Property forms and for the quoted Parameters("x") form. For each name it checks whether a declaration already exists by testing the accumulated declaration text (str_para_declarations, str_declarations, str_globals_declarations) with Contains on "varp"+name, "var"+name or "varg"+name. This is a plain substring test. If "Dim varpYearEnd\r\n" is already in the text, then "varpYear" matches inside it, so Year is never declared or passed. I can make the test exact by searching for the whole line "Dim varp"+name+"\r\n", which is the same format the declaration is written with. Because the search includes both the "Dim " prefix and the line break, a longer name can no longer match a shorter one in either direction. I would rather keep this one-line fix than add a separate set of names, since the declaration string is already the record of what has been declared. I will apply it in all four places so the kinds stay consistent.

The second problem is in the property step. After the name, the code sets i=temp+1 to skip the '.' and then reads expression[i] without checking the bounds. For a name at the very end of the expression, such as Globals!ReportName, this index is past the end and the read throws. I will clamp i to expression.Length and, when i is at the end, use a space as k. The letter/digit/underscore loop then does not run and property stays empty, which is what the globals branch expects, since it builds "{0}!{1}" without a property.

Tests should cover "=Globals!ReportName" evaluating to the report name. They should also cover an expression that uses both Parameters!Year.Value and Parameters!YearEnd.Value, in either order, and that compiles and returns both values. The same prefix case should be checked for Fields.